ButtonTextAlignmentBehavior exposes its attached property under the field name TextPropertyProperty, which does not match the registered property name "TextAlignment". It should use the conventional name, so XAML tooling and binding lookups that follow the XxxProperty naming pattern find it, and so the code reads clearly.

Right now ButtonTextAlignmentBehavior registers an attached property with the name "TextAlignment", but the static field that holds it is called TextPropertyProperty. The CLR wrapper TextAlignment reads and writes through that field. MAUI and XAML tooling usually expect the field to be the property name plus "Property". Here that would be TextAlignmentProperty. The current name breaks that pattern and also suggests the property is about text when it is about alignment. Another behavior in this pass has the same doubled "PropertyProperty" naming to fix: DescriptionPropertyProperty.

I'll rename the field and update the getter and setter to match. The registration arguments stay as they are: the name "TextAlignment", the type, the default of TextAlignment.Center, OneWay binding, and OnTextAlignmentChanged. So runtime behavior does not change. The field is public, so any XAML or C# that references TextPropertyProperty by name has to be updated, and I still need to search for those uses. A test should check that setting TextAlignment through the new field still triggers the change handler on the attached button.